When a post is chosen for a sign assembly, its pay item description is never stored on the post. It only appears in the dialog's text box. Placed posts therefore lack a correct PayItemDescription. Choosing a post option should record the block name, pay name and pay item from the post definitions. The test helpers should build assemblies the same way, so the tests reflect real behaviour.

In the option selection handler, the code copies the post definition's PayName onto PeltelinSigns.CurAssembly.Post but writes PayItem only to tbPayItem.Text. So the post object, and whatever is written into the SignPostIT item, has no pay item. I will also set Post.PayItem from postDef. The test helper that builds an assembly currently hard-codes BlockName "SP-UCH", PayName "700-1-11" and the pay item string. That hides the bug, because the post arrives already filled in. I want the helper to give only the selection keys: Installation, Mounting, State, SignType and Option. It will then look up the matching definition through PeltelinSignsXmlPosts(...).GetPostDefs() and copy BlockName, PayName and PayItem, as cbOption_SelectionChanged does in Create mode.

This ties the fixtures to the XML definitions rather than to duplicated literals. If no definition matches, postDef would be null and the helper would throw, which is acceptable in a test. A listing test should assert that the placed post's SignPostIT PayItemDescription equals "SINGLE POST SIGN, F&I GROUND MOUNT, UP TO 12 SF". The existing BlockName "SP-UCH" check still holds through the lookup.